The import class's command builders give a local string holding SQL text the name `sqlCommand`. In code that also builds `SqlCommand` objects, that reads as if it were a command, not its text. Two of the builders also assign the new command to a local only to return it on the next line. I want these builders to read plainly: the SQL text should have a name that says it is text, and commands should be returned directly where nothing else is done with them. The SQL, parameters and results must stay exactly as they are.

Right now three builders follow the same pattern. The builder that expires open rows in rstNegResRates, `TransformToCorpResRates` and `LogImport` each store their statement in a verbatim string called `sqlCommand`. That string becomes the `CommandText` of a new `SqlCommand`. In the first two, the object goes into a local `command`, which is returned on the next line. That local adds nothing, and a string named like a type makes the code harder to scan.

My plan is to rename the string local to `sql` in all three methods. In the two builders whose parameters are set entirely inside the object initializer, I return the new `SqlCommand` directly. Both initializers add `@effectiveDate` as `SqlDbType.DateTime` with value `effectiveDate.Date`, so nothing follows construction. `LogImport` is different. It adds `@path` with `AddWithValue` after the object is built, so it still needs its `cmd` local. I could move that parameter into the initializer, but that changes how the parameter is created (inferred type rather than an explicit one), which goes beyond a rename. I leave it as it is.

The risk is low because only method-local names change. The SQL text, command type, parameter names and values, and the virtual method signatures all stay the same, so overrides are not affected. The related import files are getting similar clean-ups at the same time, such as clearer local names and the `CarrierService_ID` spelling, but nothing in this file depends on them. A test should build each command and check that `CommandText` matches the current SQL exactly. It should confirm that `@effectiveDate` is a DateTime carrying only the date part, and that `LogImport` still carries `@path` with the given path. The expiry-before-insert order inside `TransformToCorpResRates` should also stay as it is.